In the research-assignment page, the handler for picking a customer group stores the selected group's key in a variable called `ss`. That name says nothing about what it holds. Readers should see at once that it is the group ID being saved to view state and used to bind the questionnaires. Behaviour must not change.

When a row is selected in gvCustGropList, gvCustGropList_SelectedIndexChanged reads the DataKeys value for that index as a string and saves it in ViewState["GroupID"]. It then passes the value through Convert.ToInt32 to DataBindSelectQues. The logic is fine. The only issue is the local's name, `ss`, which hides the fact that it holds the group key. This matches other cryptic locals in the project, such as `a`, `dt2` and `str2`, which are being given descriptive names as part of the same cleanup.

I'll rename it to groupId in all three places and leave everything else alone. The ViewState key stays "GroupID", because other handlers probably read it back. The conversion call is unchanged, so a key that isn't numeric still throws as it does now. The change is local to the method, so nothing else needs updating. A test only needs to confirm that selecting a group still stores the same ID and binds the same questions.